The "RAZEM" totals row at the end of the sales/returns report shows the wrong numbers whenever the report runs past a single page. Each total for sales, returns and differences (netto, VAT, brutto and quantity) covers only the detail rows on the last page instead of every row in the report. Anyone reading the grand total on a multi-page printout gets an understated figure that does not match the data. The footer totals need to sum all rows in the whole report, with the same number formatting as today.

The report footer builds a table row, trFooter, that opens with a "RAZEM" label cell and then has one summary cell per numeric column. These columns are the sprzedaz_* and zwrot_* netto, vat, brutto and ilosc fields, plus the roznica_*_calc difference columns. Each cell is created through AddDataBindCellSummary with SummaryFunc.Sum and a format string. Amounts use "{0:0.00}" and quantities use "{0:0.####}". Every one of these calls currently passes SummaryRunning.Page as its running scope. The table is then added to _ReportFooterBand.

That scope is the cause. With a Page running scope the sum restarts on each page. A cell placed in the report footer band prints once, after the last page of details, so it only accumulates the rows on that final page. On a one-page report the result happens to be correct, which is probably why the problem went unnoticed. As soon as the details span two or more pages, every total is short by everything printed before the last page.

The fix is to switch the running scope of all twelve summary cells to SummaryRunning.Report, so each Sum runs over the entire data source. The bound field, the format strings, the widths from layoutTotWidth, the style, the alignment and the SetColumnFill("razem") call all stay as they are. I am not moving the table into a page footer band, because that would turn grand totals into per-page subtotals, which is not what is wanted. I am also not computing the totals in code from the data source. The reporting engine already supports report-wide summaries, and hand-computed totals would duplicate the binding logic and could drift from the detail rows. If someone later wants per-page subtotals, that should be a separate row in a page footer using Page scope. This footer should hold the grand total.

The four roznica columns need care. Their cells are named with a _calc suffix, but they bind to roznica_netto, roznica_vat and roznica_brutto, and the ilosc one binds to roznica_ilosc. The Report scope applies to them the same way. Since the sum of differences equals the difference of the sums, these totals stay consistent with the sprzedaz and zwrot totals once all three use the same scope. I am changing all twelve together so that no column is left on Page scope. A mixed footer would be worse than either consistent choice. I also want to check whether other reports in the project use this same footer pattern with Page scope, because they probably have the same bug. That is outside this file, though.

Edge cases: an empty data source should still give a zero or empty total under Report scope, the same as it does now. Rounding is unchanged, because only the aggregation range changes, not the format. Quantities with up to four decimals still display through "0.####".

A test should generate the report from a data set large enough to span at least two pages. It should check that each footer value equals the sum of that column over all rows, not just the rows on the last page. It should also check that the difference totals equal the sales total minus the returns total for netto, VAT, brutto and quantity. A single-page case should confirm that the output is unchanged there.